A property's enabled state in the object editor dialog can be decided by a method on the edited object. That decision should follow what the user is editing, for example a checkbox ticked in the same dialog. But pressing Cancel must still leave the object exactly as it was, and no test covers this combination today.

The `Person` test type only exercises the fixed form, `EditorEnabled(false)` on `Locked`. `CancelLeavesTheObjectAsItWas` only checks that `Edit` returns false and that `Name` survives a cancel. The editor's `UpdateEnabledStates` asks the `MethodName` method on `memberSelectedObject` itself. That object does not hold the edited values until `ApplyValues`. So the answer probably lags behind the dialog, and writing values early to fix that would break Cancel. I plan to have the editor ask the method on a memberwise copy that has the edited values applied to it. The real object then stays untouched until `ApplyValues`. The copy is shallow, which is fine for a method that reads a bool.

To pin this down, I add a `Note` property whose private `NoteEnabled` method returns `Active`. I extend the cancel test to record the `Note` textbox's `Enabled` state before and after checking `Active`. The recorded sequence should be false, then true. After cancelling, `Edit` must return false, `Name` must still be "Ann", and `Active` must still be false.